If anything goes wrong while the search runs, the screen stays stuck afterwards: the wait cursor never goes away, the controls stay disabled and the form keeps thinking it is busy. Every error during a search should still leave the form usable again.

The search click handler sets the wait cursor, sets Working to true and calls Change_Controls(false). Then it fills ds_Values according to Mode_Search, rebinds both grids and shows or hides Pan_Keys. Only after that does it re-enable the controls, clear Working and restore the default cursor. If anything in between throws, perhaps a failed query or a binding error, those three reset steps are skipped. The user is left with a greyed-out form, a spinning cursor and a Working flag that probably blocks later actions.

I'll wrap the search and grid work in try and put the reset steps in a matching finally. That way they run on success and on failure alike, and I don't swallow or reshape the exception. The call to base.But_Search_Click stays after the finally and still runs only when the search succeeds. A test should throw during the search and then check that the controls are enabled again, Working is false and the default cursor is back.